The muzzle flash line width does not fade on its own. It only moves one smoothing step each time Show is set or fader visibility changes, so a flash can stay stuck part-way. Setting Show repeatedly also makes the fade go faster. The fade should advance smoothly every frame and should not depend on how often Show is set.

Today UpdateLineVision is the only place that SmoothDamps _line1CurrentWidth toward line1Width or zero, and it runs only from the Show setter or a fader visibility change. The existing comment admits this: the fade reaches its target only over repeated calls. So a single toggle of Show moves the width by one Time.deltaTime step and then freezes it. Code that sets Show every frame, even to the same value, advances the fade once per set, so the fade speed depends on the caller. I call UpdateLineVision at the top of LateUpdate so the damping runs once per frame. It has to run before the SomeLineIsVisible early return. Otherwise a line that fades under the 0.01 magnitude gets its renderer disabled and never gets the chance to fade back in.

I keep the call in the setter so a real change takes effect on the same frame. But the setter now calls it only when _show actually differs, so redundant sets no longer add extra steps. That call also still positions midlePoint. I also update the line1 comment to describe the new behaviour. A test should check two things. After one Show toggle, the width converges over successive frames. Setting Show to the same value many times in one frame does not change the width more than a single frame's step.